The Xalax side game has three bugs. The garage lets players buy speed or chassis upgrades they can't afford, which pushes their stud count below zero. Pressing a second turn key while already turning starts overlapping turn sounds. Red-brick projectiles always spawn ahead along world Z, so they come from the wrong spot when the car faces another direction. All three should behave correctly, and the side-game tests should cover them.

In xalaxGarage, the "+" buttons for speed and chassis only check that the level is below 10 before subtracting spdCost or chsCost from GUI_Game.studs. The fix is to also require GUI_Game.studs to be at least the cost. In xalaxCar.Update, soundTurn is started on any turn-key press, and each coroutine loops while the horizontal axis is non-zero, so sounds stack. I'll use a turning flag that soundTurn sets at the start and clears when it exits, and Update will skip starting a new coroutine while the flag is set. The projectile offset (0,2,4) is added in world space, so it needs transform.TransformDirection to follow the car's rotation.

For tests in the garage test, I'll set studs to 9 and click both "+" buttons. Studs should stay 9, speed 2 and chassis 3. In the car test, I'll hold the axis, press left, clear lastOneShot, press right, and expect no new one-shot. Then I'll rotate the car 90° about Y, give a projectile a Rigidbody, send a Red Brick collision, and fire. The spawned projectile's z should be within 0.1 of the car's z.